After cell subdivision, the lookup recorded on the topology does not reliably lead each cell back to its place. Some cells get no remapped key, some remaps can index past the end of a moved row, and the recorded column values can be out of date. Every cell, old or new, should be found at grid.G()[d[c]][E[c]], with columns ascending along every row, reversed rows included.

Right now the remap loop walks state.TargetKey only up to state.Groups.Count. For each entry it looks up positions[state.Counts[k]][previousKeys[k]], using a clone of the keys from before the move. Cells with an index past the group count, which are probably the new children, never get their key remapped. The lookup also assumes every previous key falls inside the moved list. A row past the filled ones was never moved, so its key can be at or beyond moved.Count and the index throws. I'll run the loop to total so new cells are covered too. When the previous key is inside the moved list I map it through that list, and otherwise I keep the key unchanged, because nothing moved it.

The column array has a similar problem. topology.E is handed state.Tallies, but the values built up for the new layout are probably in the local tallies list, so I'll pass tallies.ToArray() instead. It's still worth checking that nothing later relies on state.Tallies matching. A test should refine a block and check that every cell c sits in G()[d[c]][E[c]] and that columns ascend along each row. It should include a tilted block so rows are uneven and the unmoved-row case actually comes up.